The custom form's title bar looks wrong. The window icon is forced down to a 16×16 image and drawn at that fixed size. That blurs or cuts off larger icons, and the icon does not fit the bar's height. The minimize button shows an underscore, which sits low and looks out of place next to the close and maximize glyphs. Both should look clean and consistent.

Today the icon refresh builds a new 16×16 Icon from the form's Icon and turns that into a bitmap. The toolstrip label then shows it with ImageScaling set to None. The image is always whatever 16×16 frame the icon yields, fixed in size, however tall the top bar is or whatever DPI is in use. That is why it can look blurry or mismatched. I would rather hand over the icon's own bitmap through Icon.ToBitmap() and set the label's scaling to SizeToFit, so the toolstrip sizes the image to fit the bar. Keeping the forced 16×16 and only changing the scaling would still upscale a small frame, so I drop the explicit size. The null-icon check stays as it is. One thing I have not checked is what ToBitmap returns for multi-frame icons. It could be a large frame that SizeToFit then shrinks, which should be fine.

The minimize glyph becomes an em dash, "—", which sits in the middle of the line like "□" and "×". Tooltips and alignment stay the same. A simple test could assign an icon, call the refresh, and check that iconItem's image is not null and that the scaling is SizeToFit. It should also check that a null Icon still clears the image.